The mask image creates a new stencil material every time its rendering material is read, which churns allocations and breaks identity. Opening and closing the pause menu's language window also leaves controller focus on a hidden or wrong button. Both should behave predictably and be covered by scene tests.

Today EfeitoComMascara builds a fresh copy of base.materialForRendering on every get of materialForRendering and sets _StencilComp to NotEqual on it. Each UI rebuild therefore allocates a new material, and two reads never return the same object. I'll cache the copy in a field and create it only when it is null, so the shared material stays untouched. The existing test already checks that the copy is distinct from mask.material and that the base keeps 0. I'll add an assertion that two reads return the same instance.

In PauseMenu, LanguageSettings currently selects firstSelectedButton. That button probably sits on the now-hidden InitialPanel, so nothing visible has focus. CloseLanguageSettings restores no selection at all. I'll add a firstLanguageButton field, which still has to be wired up in the scene, and select it when the window opens. On close I'll reselect firstSelectedButton. The test should check that the selected object is active in the hierarchy while the language window is open, and that ResumeButton is selected after closing it.